The game-mode unlock test finishes its placement step by cutting a substring out of the full block-placement script and then waiting in a separate call. This is fragile and hard to read. It should instead explicitly claim block 10 and trigger its contact with block 53, so that the check that every block becomes unlocked stays reliable.

Right now the test calls Place(10, commander) twice. It takes the substring starting at "call", runs it through the Play helper, and then calls game.Play(wait) on its own. The part of the script it relies on depends on where the word "call" first appears in whatever Place generates. Any change to Place's output could quietly change what the test does, and someone reading the test cannot see which commands actually run.

I'll replace this with a single game.Play call that spells out the steps. It calls "Game Controller" with commander + ".Claim", triggers JengaBlock_1(Clone)#10 against JengaBlock_1(Clone)#53, and then waits. Doing all three in one call means the wait happens in the same sequence as the commands. I'm assuming #53 is a suitable contact target in both scene 7 and the other scenes. That needs a check against what Place normally emits. The assertion stays the same: after this sequence, unlocked(b) should be true for every block.